The network element provider reads and writes link positions, alternate lengths and lane phases through generic accessor methods such as GetId, GetScalar, SetAlternateScalar and GetPhase. These hide what the values mean, so the code is hard to read and easy to misuse. Callers should work with clearly named link ID, position, length and lane ID properties instead.

Right now the provider builds its callback holders through opaque method pairs on ILinkPosition and related types. The id comes from GetId, the value getter and setter go through GetScalar and SetScalar, and the alternate target uses GetAlternateScalar and SetAlternateScalar. In CallbackHolder2 the lane's phase is read and written through GetPhase and SetPhase. The names say nothing about the data, which is really a link ID, a position along the link, an alternate length and a lane ID. I want the interfaces to expose these as properties (LinkID, Position, Length, LaneID) and the provider to bind to them directly.

I could keep the old methods as thin wrappers, but that leaves two ways to reach the same state. So I am switching the interfaces themselves, and their implementations elsewhere will need the matching properties. That part still needs a look. The null check on alternate stays, so targetGetter and targetSetter remain null when there is no alternate. Tests should confirm that the getters and setters round-trip through the new properties. They should also check that idSetter updates LinkID, and that the Key and Weight in CallbackHolder2 match LinkID and Position.